The vertical pipe animation in each room's utility flow flickers or behaves erratically. While the water front sits past the vertical pipe, every update starts a fresh fill or empty animation, so many copies run at once and fight over the pipe's fill level. The pipe should animate once per change of direction and settle cleanly, including when the room is reset to empty.

Right now, inside the branch where waterX is greater than the vertical pipe's x position, the update calls fillVertPipe or EmptyVertPipe on every pass depending on toFill. Each of those does a bare StartCoroutine of fillVert or emptyVert and keeps no handle, so nothing stops the earlier ones. Repeated calls stack up coroutines, and a fill and an empty can run at the same time. That probably explains the jitter.

I'll remember the last direction in a nullable bool and only act when toFill differs from it. When it changes, I stop the running coroutine, which I now keep in a field assigned from StartCoroutine, and then start the new one. I'm choosing to track state rather than just stop and restart every call, because restarting every update would keep resetting the animation and it would never finish. The nullable gives me a third "unknown" state. clearToEmpty sets it to null, and so does the branch where the water hasn't reached the pipe. After either one, the next crossing triggers the animation again. A test should check that holding toFill steady past the pipe starts only one coroutine, that flipping it stops the old one before the new one starts, and that clearToEmpty lets the next fill play again.